Inside the GaldaLin.TouchApp.Viewer.Android namespace, the activities and helpers refer to the platform with a bare `Android.` prefix. Examples are the `using` imports, the `[Activity]` attribute with `ConfigChanges.Orientation`, `ScreenOrientation.Landscape` and `Portrait`, and `Android.Resource.String.Ok`. The compiler can bind that prefix to our own namespace instead of the platform SDK, which breaks or confuses the build. Every platform reference in these files needs to resolve to the real Android SDK without ambiguity. Behaviour stays the same: the favorite details screen, its orientation handling and the empty-name alert all work as they do now.

FavoriteDetailsActivity is declared inside `namespace GaldaLin.TouchApp.Viewer.Android`, and its imports sit inside that namespace block. When C# resolves the name `Android` in `using Android.Content;` or `Android.Content.PM.ScreenOrientation.Landscape`, it searches outward from the enclosing namespace. The first match it finds is probably our own `GaldaLin.TouchApp.Viewer.Android` namespace, not Xamarin's root `Android` namespace. That only works while nothing in our namespace happens to match the rest of the name. Our namespace already has children such as Adapters, Push and Webservice, so this is fragile, and a new sub-namespace or type can suddenly capture `Android.Something`. The attribute `ConfigurationChanges`, the two `RequestedOrientation` assignments, and the `SetPositiveButton` call that uses `Android.Resource.String.Ok` all depend on this lookup.

I will prefix every platform reference with `global::` so the lookup starts at the root: the namespace imports, the `AlertDialog` and `Toolbar` aliases, the `Activity` attribute, and the inline fully qualified names. I considered two alternatives. Renaming our namespace would touch every file and the generated resource class. Moving the usings above the namespace would fix the imports but not the inline `Android.Content.PM` references in the method bodies. `global::` is explicit and local, and it leaves the meaning of everything unchanged. The same treatment is needed in the sibling files under this namespace, such as FavoriteListActivity, PushLogDetailsActivity and the gesture and geolocation helpers. I also need to check files that import at top level but still write inline `Android.` names inside the namespace.

The unqualified `Resource.Id` and `Resource.Layout` must keep pointing at our generated resource class. Only `Android.Resource` should move to `global::`. A clean build is the main check. After that, I should confirm on a device that the orientation lock follows `AppCore.CurrentAppInfo.Orientation` and that the empty-name dialog still shows the system OK button.